The port and configuration handling in this model class is harder to read and maintain than it should be. It hard-codes the RS232 baud rate as a bare number. It repeats the settings file name as a string literal in three places. It uses cryptic local names in the CAN interface loop and casts each CAN interface to the Kvaser type for no reason. It applies null-conditional access to a port that has already been checked for null. Please tidy this up without changing behaviour, so that the save and load paths cannot drift apart on the file name.

When a port type is picked, the class lists the available ports. For RS232 it builds each SerialPort with a literal 115200. For CAN it walks a KvaserInterfaceFactory through locals named cc and ifs, and casts each IInterface to KvaserCanInterface before boxing it into the object slot of the pair. The save routine returns early when Port is null, yet it still reads Port?.BaudRate and Port?.PortName, which hints at a null case that cannot happen there. The save routine and both load-side calls, File.Exists and LoadConfig, each spell out "Settings.xml" on their own.

Since no other file changes alongside this, I'll rely on names that probably already exist elsewhere: a BaudRate enumeration with a _115200 member and a ConfigurationFileName on Configuration. I need to check that the enum member's value really is 115200 and that the constant really holds "Settings.xml". Otherwise enumeration or existing saved settings would quietly change. Renaming the CAN locals to factory and canInterface costs nothing. Dropping the cast keeps the same runtime object in the dictionary, so any consumer that casts the value back to KvaserCanInterface still works. The one difference is that a non-Kvaser implementation would no longer throw at that point. Removing the ?. operators matches the guard above them. Folding the temporary o into a direct assignment of MSF.Parse(text) keeps the same behaviour.

The relative path and the unguarded baud-rate assignment in LoadConfig, which the comments already flag, are separate problems and stay out of this cleanup. A test should check that saving and then loading brings back the same port type, name and baud rate through the shared file name. It should also check that RS232 ports still open at 115200 and that CAN entries are still keyed by interface name.